The date-difference helpers in the com.drg51.util utility class store their running day count in a variable called `num`. The name says nothing about what the value holds. That makes the calendar-walking arithmetic in `setDifTest` and the day-counting loop below it harder to follow and review than they need to be. The matching helpers in the com.drg5.model.util class have the same problem. Both should read clearly, with no change in behaviour.

`setDifTest` walks `calendar1` back a month at a time. On each step it adds the current day-of-month, moves back one month and snaps to the last day, first until the years match and then until the months match. At the end it adds the leftover day difference. The existing comment gives the worked example of 37 days for 3 Feb 2021 against 28 Dec 2020. The second method counts single-day steps forward until the first calendar is no longer before the second, so it returns 0 rather than a negative number. Both keep that total in `num`, which is one of the things that hide their meaning, alongside the bare field numbers 1, 2 and 5. I'm renaming it to `days` in both places. The alternative is to rewrite the loops around named Calendar constants, but that is a larger change and would touch the logic. A plain rename leaves the behaviour alone, including the fact that `setDifTest` mutates `calendar1`.

The parallel class under com.drg5.model.util gets the same rename in its copies. Its longer difference method uses `result` there, because in the same-month case that value is set to a plain day difference made positive rather than built up as a count. This is a local rename with no signature change, so callers are unaffected. Existing tests should still pass unchanged. One worth keeping or adding pins the documented example: `setDifTest` with 3 Feb 2021 and 28 Dec 2020 should return 37, and the day-stepping method should return 0 when the first date is not before the second.